Several startup and shutdown paths misbehave on the current runtime. Ads mode only writes a log line and never shows ads. When the user activates or leaves ads mode, any ads that are showing stay on screen. A crash on the UI thread can still end the app even though the error window is meant to catch it. Stopping the main loop and restarting as administrator both fail. The wanted result: ads appear only while ads mode is active, UI-thread crashes other than out-of-memory leave the app running, and the stop, exit and elevate paths work cleanly.

Right now, when ActivationManager.IsAdsMode is true during startup, the code only logs "Enabling Ads" and does nothing else, so ads mode has no visible effect. I'll await AdsManager.EnableAdsAsync(false) in that spot. The reverse case needs handling too. In the activation-state handler, the branch for an activated app should turn ads off when AdsManager.AdsEnabled is set. The other branch, the one that stops watch_Check30DaysTrial, should do the same when IsAdsMode is false but ads are still on. In both places I'll call ActivationManager.NotifyAdsEnabled(false) after AdsManager.DisableAds(), so the activation manager's view matches what is on screen. The AdsEnabled guard avoids a pointless disable and notify when ads were never shown.

The dispatcher handler is the subtle one. App_OnDispatcherUnhandledException is async void and assigns e.Handled only after awaiting HandleFatalException. The dispatcher reads Handled as soon as the handler returns, and that happens at the first real await. So the verdict arrives too late, and an exception we meant to swallow can still take the process down. The fix is to make the handler synchronous. It sets Handled right away to true for everything except OutOfMemoryException, then starts HandleFatalException without awaiting it, just to show the window. The returned bool stops deciding anything, so I'll reword its summary to say it shows the window and reports out-of-memory as unhandled. I'll also drop the catch-block comment claiming the dispatcher treats a false result as unhandled. Edge case: if opening the error window throws, the exception has still been marked handled. That is acceptable, because the old code did not really enforce that either.

StopMainAppThread calls Thread.Abort when OnRunning doesn't finish within 5 seconds. On the runtime we now target, Abort probably isn't supported and throws rather than stopping anything. Interrupt is the closest replacement that exists. It only breaks a thread that is blocked in a wait, sleep or join, so the caller still has to set Exited or IsAppDisabled first, which the summary already requires. I'll update that summary from "aborts" to "interrupts". ShrinkPIPElementsMapper.ReloadElements also calls loadElementsTask.Abort, and AutoMoveManager.AbortPositioningThread may do something similar. Both need a look for the same problem.

The restart-as-admin path uses Assembly.GetExecutingAssembly().Location as the file to launch with the "runas" verb. On newer hosts this is probably the managed dll, or empty in a single-file build, so the elevated relaunch can't start. Environment.ProcessPath gives the real executable. Separately, giving OpenSuggestProVerDialog's showDialog a default of true lets callers that simply want the dialog shown skip the argument. The startup queue keeps passing false.

In the exit path, I'll wrap StopMainAppThread, ClearAllWindows, HideTrayIcon and Shutdown in a lock on WindowManager.Windows. Without it, something else can touch the window list between stopping the loop and clearing it. StopMainAppThread already takes the same object through SafeLock. If SafeLock is built on Monitor, re-entering on the same thread is fine, but I still need to check that SafeLock doesn't use a timeout or a try-enter that behaves differently when the lock is already held.

Tests should pin down four things. First, the dispatcher handler sets Handled to true before returning for an ordinary exception and to false for OutOfMemoryException. Second, starting in ads mode enables ads. Third, moving to activated, or out of ads mode while ads are shown, disables them and notifies the activation manager exactly once. Fourth, the elevated restart targets the process executable path.